Several new suites of console-driven game tests need a player who is already inside a level. Today the test base class can only log in. Each of those tests needs to start from a created game on the Test map, in a chosen gamemode, with the level loaded and the player spawned as an object. Without a shared way to reach that state, every test would repeat the same long menu sequence.

The abstract GameTest base gives tests Run, TextOf and LogIn. LogIn types the user name Alice, clicks Accept and waits three frames. The level, player and round tests for issues 12 and 15 each have to go on from there. They click CreateGame, name the game, set the max players, pick the Test map and a mode, click Create, and wait. Putting this in a protected static EnterGame(GamemodeType mode) keeps it in one place. It builds the mode button path from the enum name, so the UI buttons under UI/CreateGame/Modes need to be named exactly like the GamemodeType values. That still needs checking for TeamDeathmatch and Objective.

I fix the game name Arena, 10 players and map Test instead of taking them as parameters. The team counts the tests expect ("1/5", "0/5") probably depend on the 10-player cap. I wait three frames, as LogIn does, on the guess that this is enough for the level load and the player creation. The theory that checks the loaded level name, the selected mode and the player name Alice will confirm that guess.